When several application types are added to a process state in the grid, rows after the first overwrite the earlier one instead of each being saved on its own. When a row fails and is rolled back, the error can be lost. Each row should persist separately, and failures should be reported.

For each grid row, the loop fetches one cached IApplicationProcessState from CompList by m_ApProcessState, calls Clear(), and copies Code from the parent. Once that object has been added to the parent's collection it stays there. Reusing it for the next row therefore mutates the entry already added, so later rows overwrite earlier ones. Clear() cannot help, because it still works on the same instance. So I create a fresh component with NewComponent(ProcessStateMoniker, CurrentUser) for each row. I then swap it into CompList under the same id with RemoveByID and Add, so code that looks it up by m_ApProcessState still finds the current one. Code still has to be copied from the parent on each pass.

In the failure branch, `result = m_ApProcState.RollBackTransaction()` replaces the error with the rollback's own result, which probably reads as success. I keep the original error and call the rollback without assigning it.

A test should add two types (ELEC, then SIGN) and check that both appear. It should delete each one. It should then re-add a duplicate and expect "Record already exists." to reach the user.